The island test scene doesn't wire up the pause menu the way the real scene does. Its Resume, Restart, Settings, Graphics and Quit buttons have no click handlers, and the restart panel with its checkpoint and level buttons isn't connected. Quit also has no main-menu scene name to load. Tests of the pause menu, the restart flow and quitting to the main menu can't exercise these controls as a player would. The scene should wire every pause and restart control the way the shipped island does.

LevelScene builds the island core for tests. Today it looks up the pause panel, the settings panel and the store popups on the UI container and then deactivates the panels. It never assigns the container's resumeButton, restartButton, settingsButton, graphicsButton or quitButton fields, and it attaches no onClick listeners. The restart panel's CloseMenu isn't pointed back at the container, and panelRestart and restartCheckpoint stay unset. The serialized mainMenuName that QuitToMainMenu presumably reads is empty too. So a test that clicks Quit or Restart either does nothing or fails on a null reference.

I'll create each button as a child of the pause panel by name and add the container's matching method as its listener: Resume, RestartBtn, SettingsBtn, GraphicsBtn and QuitToMainMenu. A small helper will create the button, add the listener and return the GameObject, since that is what the container's fields hold. I could attach listeners ad hoc inside each test, but that would copy the wiring into every test and drift from the scene. The Restart Level button gets a listener, but nothing stores it because the container has no field for it. The scene name for Quit becomes a public constant, so tests can check which scene gets loaded. I set it through the existing Serialized helper because the field is private. The restart panel must start inactive, like the pause and settings panels.

Tests should pin down several things. Resume closes the pause panel. Restart opens the restart panel. Restart Checkpoint and Restart Level each do their job. Quit loads the main-menu scene. The new SettingsAndUiTests will probably cover this. The child names need to match the hierarchy the scene builds elsewhere, which I still need to check.